When native code fails while fetching classifiedAs() on Domainmodel_AlternativeSolution and on the other domain-model classes, the C# wrapper returns a set as if the call succeeded. The error is silently lost. Callers should get the native failure raised as a managed exception instead of an unreliable set.

Right now classifiedAs() calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_AlternativeSolution_classifiedAs(swigCPtr). It wraps the pointer in a non-owning OdDAI_SetOfOdDAIObjectId (ownership flag false) and returns it with no further check. If the native side records a pending exception during that call, nothing on the managed side ever retrieves it. The caller gets a set wrapper that may point at nothing useful, and the pending error lingers to surface later at some unrelated call.

The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending right after building the wrapper and before returning, and to throw SWIGPendingException.Retrieve() when it is set. This is the same pending-exception pattern the SWIG-based glue uses. Doing it at the call site keeps the error with the call that caused it. The same check has to go into every class's classifiedAs(): Person, Address, WorkRequest, GeometricTolerance and the rest. Their namespace qualification and indentation differ, but the check is the same in each.

Ownership stays false and the happy path is unchanged. A test should make the native getter fail and assert that the managed call throws rather than returning a set. It should also confirm that the next unrelated call does not throw a stale exception.